The Mail class's SendMail is cluttered. It has an empty public constructor, a local that only copies the caption argument, and a Java class reference named as if it were an intent. This is part of a wider readability cleanup, and the Java call must behave exactly the same.

Today SendMail copies androidNativeCaption into a local called title. It then opens an AndroidJavaClass for "com.mycompany.mail.Plugin" inside a using block, under the name intentClass, and calls the static "sendMail" with email, subject, body and title. The caption stays last. The name intentClass misleads, because the reference is to the plugin class and not to an Android Intent. The title local adds nothing. The empty public constructor on this MonoBehaviour does nothing either, and the only member here is static.

I'll pass androidNativeCaption straight through, rename the variable to pluginClass, and drop the constructor. Dropping it keeps an implicit parameterless public constructor, so nothing else should break. Argument order and the using disposal stay the same, so the Java side gets identical arguments.

The same cleanup of return-a-local patterns and needless casts is happening in other files. A test, probably on a device, should confirm that sendMail still gets the caption as its fourth argument.